Two bugs need fixing. On a phone whose locale writes decimals with a dot, such as en-US, the race clock and the split distances break. The clock cuts the hours at a comma that isn't there, and the "distanza" values are read with the phone's culture. Also, on a checkpoint page that once came back empty, a later refresh with new passages never shows the list again. Both should work, and tests should cover them.

The race clock builds the hour part by finding a ',' in the hours text and parsing what comes before it. With an en-US culture there is no comma, so that breaks. Using the integer part of TimeSpan.TotalHours avoids the string handling entirely, which is better than trying to match the culture's separator. The distance in the split list comes in as text like "6,5". I'll turn any comma into a dot and parse with the invariant culture, so it reads the same on every phone. I want the UI to keep showing "6,5 KM", so the test checks that text under en-US. On the checkpoint page, an empty result hides myList and shows lblNoData, but nothing undoes that. After a successful load with rows I'll set lblNoData hidden and the list visible.

For tests, the en-US block restarts the app and sets CultureInfo.CurrentCulture. It then checks that the clock line matches hours:mm:ss and that the Lungolago split shows "6,5 KM". In the checkpoint test I'll add a passage to the server data and tap refresh. The test expects the runner's row to contain the time 00:21:40, and removes the passage in a finally block so other tests keep clean data.